Several names in the export view models and the candidate service and repository no longer say what they hold, and readers get misled. The certificate view model's save command calls its tuple element "conflictedEntity" even though it is just the saved entity. The busy-state lambda uses s1, s2, s4 and s5. Parameters called newCandidate and nameOrSurname are used for a candidate being removed and for a hospital number. I want honest names with no change in behaviour.

In ConfinedHeightCertificateViewModel, SaveCommand returns a tuple of Response and ReportData whose second element is named conflictedEntity. That implies conflict handling, but the command just returns the entity. The busy indicator combines four IsExecuting streams from loading, saving and the confined-space and height Word exports into elements named s1, s2, s4 and s5. The gap at s3 makes a reader think a stream went missing. Each element picks a Thai WorkingTask message, and their OR becomes IsBusy. I will name them loading, saving, exportingConfinedSpace and exportingHeight. The branch order stays as it is, with loading first, then saving, then either export, else empty.

The same mislabelling shows up elsewhere. In the sibling export view model, the LoadCommand tuple calls the Visit element Operation, so it becomes Visit and the use of result.Operation.Report becomes result.Visit.Report. RemoveCandidateAsync takes newCandidate, so it becomes candidate in both the interface and the service. GetByHospitaNumberAsync takes nameOrSurname, so it becomes hospitalNumber in both the interface and the repository. The repository's doc comment currently has to explain that the parameter really carries the hospital number. That sentence can go, but the note that the value is not escaped stays. I am leaving the misspelled method name "Hospita" alone, because renaming it would ripple to every caller.

Tuple element names in C# are metadata only. Any subscriber that reads .conflictedEntity or .Operation will stop compiling, so I still need to search for those uses. That is the main thing to check. Behaviour does not change, so a busy-state test that checks each executing stream maps to its WorkingTask text is enough.